Order-time handling compares ReservationType against bare literals 1 and 2 throughout the take-order and order view models and the print service. A reader has to guess what each number means. The checks should instead name the immediate-delivery and reservation cases explicitly, with no change in behaviour.

Right now this view model sets CalcOrderTime by testing ReservationType == 1 and == 2. For 1 it stores the whole minutes elapsed since orderTime, truncated. For 2 it keeps the raw orderTime string, and any other value leaves it unset. The numbers carry no meaning at the call site, and the same pattern repeats in several view models and the print service. The existing ReservationType enum in Order.Core.Enums already has members for these cases, 立即送达 and 预定单. I cast those members to int so the int property can still be compared directly without changing its type.

I write the enum name fully qualified with global:: because the view model's own namespace starts with Order. The ReservationType property name could also be confused with the type name. I still need to confirm that 立即送达 is 1 and 预定单 is 2, or the behaviour would silently change. A test should pin down that type 1 yields truncated minutes, type 2 yields the raw string, and other values leave CalcOrderTime unset.